When the player lands a normal blow, listeners on the skill's attack event are told the wrong target: the first hit reports nobody, and later hits report the previously struck character. Anything reacting to hits misattributes them, so the event should name the character actually struck.

In PlayerSkill, when the attack ray hits a collider tagged Enemy or Player, OnAttack is raised with hitControl before hitControl is read from that collider. Listeners therefore get whatever the field held before, which is probably null on the first hit and the last victim afterwards. The fix is to assign hitControl from the collider first and then raise the event. The push code that follows uses the same field, so it is unaffected. Alongside this, GrabEnd clears beenGrabed on the grabber's own movement rather than on the grabbed target's. I reset it on hitTarget's PlayerMovement instead, guarded against hitTarget being null.

For the test, I extend the PvE battle test. I subscribe to playerControl.skill.OnAttack and collect the targets, then run FightToRingOut. There is a single enemy, so I assert the list is not empty, which catches a fight that lands no blows, and that every entry is the same object as foe.